The margin report's generated file name uses a 12-hour clock with no AM/PM marker. A report made in the morning and one made at the same clock time in the evening get identical names, so one can overwrite the other in the upload folder. Names should tell the two apart.

Right now lcFileName is built from "MarginReport", the trimmed client code, DateTime.Now formatted as "dd-MM-yyyy-hhmmss", and an .xls or .pdf extension chosen from lcMenuName. The result is joined into lcExcelPath under ImgUploads. Because "hh" is the 12-hour hour and there is no "tt", 3 PM and 3 AM both come out as "03". The same client, on the same day, with the same menu type, can therefore collide twelve hours apart. Switching to "HHmmss" puts the hour in 24-hour form and removes that collision without changing the rest of the name's layout.

The same hh pattern appears in several other filename builders. The dispatch-list name, the ReKYC PDFs, the NSDL pledge text and the generic "Report" files all get the same fix. The generic reports also get a GUID, since their names carry no client code. Here the client code is already in the name, so I leave it at the hour fix. Two requests for the same client in the same second can still collide, and I'm not addressing that here.

A test should pin a 15:00 timestamp and expect "15" in the name, not "03".